When columns are inserted or removed as a range, the GridChanged event reports the starting column index in r1 and -1 in c1. Insert and Remove name the column in c1. Handlers that read c1 for column changes get the wrong value. Range events should match: r1 -1 and c1 the column.

InsertRange and RemoveRange both end by calling NotifyViews with ColAdded or ColRemoved. They pass the index as the row argument and -1 as the column argument. That is backwards for a column notification. Per the task, single Insert and Remove already put the column in c1, so handlers that key off c1 see -1 for range operations. The fix is to swap the two arguments in both range methods so they pass -1 and index. I won't add special handling in listeners, because the emitter is what's inconsistent. Anything that currently reads r1 for range column events would probably need a look.

The test subscribes to GridChanged and records r1 and c1 for ColAdded and ColRemoved. After InsertRange(1, 2) it should see "-1,1". After RemoveRange(1, 2) it should see "-1,1" again, before the later Remove overwrites the value. The existing layout assertions stay as they are.